In NavigationBase, the code that builds the category label for a group of items stores the instantiated object in a variable named go1. The name says nothing about what the object is, and it sits right next to the item objects named go. I want the label's variable renamed to say it is the category label, so the layout code reads clearly and behaves exactly as before.

Each item is instantiated as go inside the loop. Right after the loop, a second prefab, catePrefab, is instantiated into go1. That object gets the category name written into its child Text. It is parented under cateNameParent and its scale is reset to 1. Its RectTransform height is then set to the item row height multiplied by list.Count, so the label lines up with its items. The name go1 reads like a numbered copy of go, which hides that it is a different kind of object.

I am renaming go1 to cateLabel. The name follows catePrefab and cateNameParent, and it says the object is the visible label. This is a rename only. The image and r locals, the sizing formula and every call stay the same. Before renaming, I still need to check that go1 is not used further down the method, since any later use would also have to be renamed. No test is needed beyond confirming that the project compiles and the labels lay out as before.